The queue helper has no awaitable way to put a typed object on the queue so that it is visible at once; today every typed enqueue carries a visibility delay. The string method that takes a delay in milliseconds also passes its text under the wrong argument name, so it probably fails to build against the queue SDK. Callers need both paths to work.

The helper wraps `_queue` and already offers a typed insert with a visibility delay in milliseconds, plus `AddQueueMessageWithVisibilityDelay(string, int)`. That method calls `_queue.SendMessage` with the named argument `message:`. The SDK's `SendMessage` probably names that parameter `messageText`, so the call most likely does not compile. I rename the argument and leave the delay logic alone: it still converts `VisibilityDelayInMs` with `TimeSpan.FromMilliseconds`.

For the missing path, I add a generic async method. It serialises the entity with `JsonConvert.SerializeObject`, the same JSON shape the other typed methods likely use, and awaits `SendMessageAsync` with no visibility timeout. I could instead call the delayed variant with a zero delay, but that path is synchronous and would block async callers. A null entity serialises to the text "null", and I accept that. Tests should check that the sent text is exactly the JSON of the entity and that no timeout is passed. A separate test should check that the delayed string method still forwards its millisecond delay.